The Alpha reader's instrument capability class hardcodes its numeric limits as bare literals: well interval min, max, default and step, the default shake speed, and the well fill limit. The same kind of values are being moved into shared constants elsewhere in the Alpha domain code, but this class still carries its own copies. Magic numbers scattered across classes can drift apart, and they are hard to find when a limit changes. These properties should take their values from the shared constants, with the values callers see unchanged.

Right now the properties in this class return literals directly. WellIntervalMsMin, WellIntervalMsDefault and WellIntervalMsStep each return 10. WellIntervalMsMax returns 60000. DefaultShakeSpeedRPM returns 600, and WellMaxFillLimit returns 80. A related Alpha domain class is getting the same treatment for monitoring temperature, syringe sizes, priming volumes, O2 range and the name-validation regex. It references CommonConst there, so this class should read from CommonConst too. That keeps one place to look for and adjust instrument limits.

I only swap the expression bodies. The property names, types and doc comments stay as they are, so nothing outside the class needs to change. The constants need to carry the same values as today: 10, 60000, 10 and 10 for the well interval min, max, default and step, 600 for the shake default, and 80 for the fill limit. I'll use names that say the unit, such as the MILLISECONDS, RPM and PERCENT suffixes, because the literals gave no hint of units. Types need care. WellMaxFillLimit is uint, so DISPENSING_WELL_VOLUME_LIMIT_PERCENT has to be a uint constant, or at least a constant that converts implicitly. The other five are int. I should check that CommonConst actually defines each of these with matching values. Where a constant already exists, I should confirm it isn't a similarly named value meant for another instrument.

A test should pin the exact values each property returns: 10, 60000, 10, 10, 600 and 80. That way any later edit to CommonConst that shifts this instrument's behaviour gets caught. It would also help to assert the relationships the interval values rely on. The default should lie within min and max, and the step should divide the range.